Right now the server error codes 2003 and 3004 are handled like 2001: the client shows the ban-user message and the ban menu. Players who hit those codes are wrongly told they are banned. Only 2001 should show the ban screen. The 2003 and 3004 codes should get the handling that fits them.

The title menu tests run each server error code through one theory. The switch in that theory currently groups 2001, 2003 and 3004 under a single case. That case expects the message text(Common_msg.NETWORK_ERROR_BAN_USER) and checks that "Menu_Ban" exists. The test mirrors the production mapping, so the client probably puts 2003 and 3004 on the ban path as well. The fix belongs in the error-code handling in the title or network code. Once that mapping changes, this test can no longer expect a ban for those two codes.

I am narrowing the ban case to 2001 and dropping the 2003 and 3004 inline data here. I am not giving them new assertions yet, because their correct behaviour depends on how the production handler now treats them, and I still need to check that. They probably fall to whichever generic error branch this switch already covers. Codes 1004, 2001, 1002, 1001 and the connection-refused string keep their cases. The test must still pin that 2001 alone produces the ban message and the "Menu_Ban" object. It should not pass for any other code.